The program-run test clicks every ribbon item it is given and treats one that opens nothing as a failure. On a freshly created database with no licence, the main window now refuses the ribbon commands that show a kind of object (persons, networks, operators and the like), so those items should be disabled rather than clicked. The test harness needs a way to say that certain named ribbon items must be refused, and to report it when one of them is enabled.

Today the run collects every BarItem field from the main window, then for each name passed in it finds the single item with that name and queues a step that clicks it. It expects each click to open something. That assumption no longer holds. The main presenter now gives the show-object commands to the command permission manager, and without a licence that manager disables them. Clicking BtnAccessUserPersons, btnNetworks or bOperators would therefore open nothing and be reported wrongly, or the click would not happen at all.

I want to keep one parameter list and mark refused items with a leading "!". I do not want a second argument, because Start is already called with a plain params-style list of names. I split the names in two. The names with "!" are checked straight away, without queueing a step, using the name minus its first character. If such an item is enabled, I record a failure that says "enabled, not refused" together with its name and caption. The remaining names are queued as before. Single still throws if a name is misspelled, which is the right behaviour for both groups. The class summary needs to describe the "!" convention, and the caller marks the three licence-bound items. The test should pin down that these three are disabled, and that the event log and licence information items still open.